Range or multi-entry lookups on the tree index return entries in the wrong order once the results span more than one node: entries from later nodes end up mixed in among earlier ones. Results should come back in the order the nodes and keys are visited, whichever node is being read.

In both retrieval routines, after `value.Retrieve(node, current.Position)`, the entry is appended with `list.Add` only when `initialNode` is true. Otherwise it goes in with `list.Insert(i, ...)`. Here `i` looks like the loop position inside the current node, not inside the accumulated list. So for every node after the first, entries land near the front of the list, among results that were gathered earlier. The output order then depends on node layout instead of visit order. If `i` ever exceeded the list length, `Insert` would probably throw as well.

I'll append every entry with `Add` in both routines, so the list grows strictly in traversal order. The later `if (initialNode)` block stays as it is, though I still need to check that it doesn't depend on the old insertion order. A test should cover a query whose results cross several nodes and check that keys come back in the expected order with no duplicates or misplaced entries. A single-node case should keep the same output as before.